The code that builds respondent tasks still uses the old ACBC-specific task type names, ACBC_SCREENER and ACBC_TOURNAMENT. Those names no longer match the task type enumeration the analysis library now exposes. Screener and tournament tasks should be tagged with the current type names so the project builds and analysis still knows which task is which.

Right now the loop over `oExercise.DesignParams.NumScreeners` creates each task as `TaskType.ACBC_SCREENER`. The block that sizes `Responses` and `Concepts` from `oConStrSeen.Length` tags its task `TaskType.ACBC_TOURNAMENT`. The per-concept tasks built from `oSerializer.Deserialize<int[]>(key)` are also tagged `ACBC_SCREENER`. The `TaskType` enumeration now has general names. Screener tasks map to `TaskType.Screener`, and tournament-style choice tasks map to `TaskType.Standard`. I'm changing only the type assignment, so the buffer copies and response sizing stay the same.

I'm not adding aliases on the enum, because the wider rename is going through several files. Other files in this change also adjust `Task` aliasing and the `UserInteractionOption.OK` casing. I still need to check that downstream estimation code compares against `Screener`/`Standard` and not the old values. A test should build a respondent with screeners and a tournament and confirm each task's `Type`. It should also check that the screener-from-key path produces one-concept tasks typed `Screener`.